The migrator's source readers use several different helpers for the same jobs. Timing is done with PerformanceLog.Measure in some readers and Performance.Measure in others. Queries go through QueryRows, SelectRecords, RunQueryReader or ReadRows. Connections come from OpenConnection, CreateServerConnection or SqlCeConnectionFactory.Create. All of these sit in different namespaces. I want every source reader, including the tag sources, tag shortcuts and time zones reader, to use one shared database toolkit for timing scopes and row queries. That makes the readers consistent and easier to maintain. In the tag reader I also want the tag shortcuts method named GetTagShortcutDocuments.

This reader has three iterator methods: tag sources, tag shortcuts and time zones. Each one opens a timing scope with PerformanceLog.Measure(nameof(...), null), checks the cancellation token, opens a connection through OpenConnection, and loops over connection.QueryRows(query). It then deserializes the JSON in column 0 with Convert.ToString(row[0], null). The other source readers do the same work through their own helpers, and the project is moving all of them onto a single Finkit.ManicTime.Shared.Database namespace.

For this file the change is mechanical. I import Finkit.ManicTime.Shared.Database, replace PerformanceLog.Measure with TraceScope.Begin using the same name and null arguments, and replace QueryRows with Query. I keep OpenConnection, which this class already uses and which the other readers are also moving to. I rename GetTagShortcuts to GetTagShortcutDocuments and update the nameof inside it so the trace label matches the new name. The column indexing and the JSON deserialization stay exactly as they are. I assume Query returns rows that can be indexed like QueryRows did, the same way other readers index its results with row[0] and record[0]. I still need to confirm that. I also need to find every caller of GetTagShortcuts, probably in the tag shortcut migration step, and update it to the new name, or the build breaks.

Because these are lazy iterators, the trace scope and the connection stay open until enumeration ends or the caller disposes the enumerator. That behaviour is the same as today. A test should check that each method still yields one deserialized document per row, that the shortcuts come back under the new method name, and that a cancelled token throws before any rows are read.